The header-parsing code in the Sentinel reader is hard to follow because its locals have vague names. The header text read from the file is called `str`. The reused holder for XML attribute values is `str2`. The FWD PDV version check result is `matcheVersion`, which is also misspelled. Anyone debugging header parsing has to work out what each variable holds. I want these locals renamed so their purpose is obvious at a glance. Parsing behaviour must stay exactly the same. This matches the naming cleanup being done in the other readers and converters.

Right now the method seeks the reader past `HeaderSize`, builds a string from the header characters, and defaults `StartDateTime` to the current Unix seconds. If the text starts with "<?xml version", it loads the text into an `XmlDocument`. Later, when `_version` is set and `MeasurementName` equals "FWD PDV" case-insensitively, it runs a regex over the whole header text and sets `DividedCFby2` on a match. It then reads the Endianess, FieldsOrder and Samples attributes from `nodeData` into a single reused local. The first two go through `Enum.Parse` and the last through `int.Parse`, and any exception lands in the catch. None of that is wrong. The problem is only readability: `str`, `str2` and `matcheVersion` don't say what they hold.

I'll rename `str` to `headerText`, since it really is the raw header text, and the comment about searching the whole header rather than just the Version attribute reads better with that name. `matcheVersion` becomes `versionMatch`. `str2` becomes `attributeValue`. I considered splitting it into three locals, one per attribute, but keeping one reused variable keeps the edit a pure rename and leaves control flow inside the try untouched. The attribute names passed to `GetXmlAttribute` stay as they are, including the "Endianess" spelling. So do the `Endiness` property and the enum type names, because those are part of the file format or used elsewhere. Changing them could break parsing or other callers.

Every use of each local is inside this method, so the rename has to cover all of them. That includes the `StartsWith` check, `LoadXml`, the regex input, and each `IsNullOrEmpty` and parse call. If I miss one, the code won't compile, which is a useful guard. The regex pattern, the StartsWith literal and the case-sensitive `Enum.Parse` calls stay exactly as written, so matching and failure behaviour don't change.

No new tests are needed, but existing ones should still pin the behaviour. A header with a 1.15 …-20140911 version string and measurement "FWD PDV" should still set `DividedCFby2`. Valid Endianess, FieldsOrder and Samples attributes should still populate their properties. An unknown enum text should still fall into the catch path. A non-XML header should still leave `StartDateTime` at its current-time default.